The status poll loop fires the record-and-realtime notification straight from its background thread. Recording reads the values and writes its file in that handler, while Stop closes the same file on the window's thread, so the two can race. The notification should reach the window on the window's own thread.

Right now the loop waits on stopEvent in 500 ms steps, calls Poll, and then calls Notify with WINMSG_RECORD_AND_RT_STATUS_NOTIFYED directly. So whatever handler is behind pNotify runs on the polling thread. The recording code in that handler reads the polled values and appends to its file. Stop closes that file on the UI thread. Nothing orders the two, so a write can land on a file that has just been closed. I'd rather not add a lock around the file. The simpler fix is to get the handler onto the thread that owns the file.

pNotify's Target is probably the form, so I check whether it is a Control with IsHandleCreated and post through BeginInvoke. I use BeginInvoke rather than Invoke so the poller never blocks on the UI, which matters while the form is waiting for this loop to stop. If there is no delegate, or the target is not a control or has no handle yet, I keep the direct Notify call, so headless use behaves as it does today. A test should check that the handler runs on the form's thread, and that stopping a recording while polling continues raises nothing.